On the roof dialog, the collar beam fields (Rueck, Groove, thickness, width) and the ridge strap fields (Kamm, Rueck, thickness, width) are all typed as distance inputs, even though they hold whole-number cross-section and count-like values and already show no decimal places. Users therefore get length-style handling for numbers that are meant to be plain integers. The measurement-type list used by these edit boxes is also being reworked across the forms. These eight fields should be declared as integer entries so they behave consistently and the dialog stays in line with the reworked types.

In the roof dialog's InitializeComponent, eight DoubleEdit controls are set up the same way: decimalPlaces is 0, dValue starts at 0D, resources are applied, and MeasureTyp is DoubleEdit.eMeasureTyp.distance. These are the four collar beam dimension boxes (dICollarBeamDimensionRueck, Groove, Thick, Width) and the four ridge strap boxes (dIRidgeStrapsValsKamm, dIRidgeStrapsValsRueck, dIRidgeStrapsDimensionThick, dIRidgeStrapsDimensionWidth). The "dI" prefix and the zero decimal places both suggest they were always meant to be integer inputs, but the measure type still says distance.

The mismatch matters because the measure type is probably what DoubleEdit uses to decide how a value is shown and interpreted, for example whether a unit or length scaling applies. Setting decimalPlaces to 0 only hides fractions on screen; it does not change what kind of quantity the control believes it holds. So the real fix is the measure type itself, not the formatting. On top of that, the eMeasureTyp enumeration is being reshaped in the same effort: other forms move from distance to members such as Length, LENGTH, Laenge, MM and Standard, from angle to Angle, from nothing to Default or eINT, and from piece to _Int. Whether distance remains a valid member after that rework still needs a look, but these fields should not keep relying on it either way.

I am choosing the integer member, INT, for all eight controls rather than one of the length members, because these values are entered as whole numbers and are not meant to be treated as lengths with units. I also considered overriding the type in the code-behind after InitializeComponent runs, but that splits the control's configuration across two places and the designer would keep showing the old type. Keeping the setting in the designer-generated block keeps it editable from the designer and keeps these eight assignments together with the rest of each control's setup.

Nothing else about the controls changes: decimalPlaces stays 0, dValue stays 0D, the resource keys and Name values are untouched, and the labels next to them are unaffected. Because dValue is still a double, any code that reads these fields keeps getting a double back. I should still check the handlers that load and save collar beam and ridge strap settings, in case they relied on distance-specific conversion, such as dividing by a unit factor. If they did, switching to an integer type could change the stored numbers, and those handlers would need a matching adjustment.

Edge cases to think about: a user typing a fractional value into one of these boxes, values persisted from earlier sessions that might now be read differently, and the zero default. With decimalPlaces already 0 the displayed value should look the same, but the underlying interpretation is what I am changing, so round-tripping existing project data deserves a careful check.

A test should open the dialog and confirm that each of the eight controls reports the integer measure type. It should also confirm that a whole number such as a beam width written into a field reads back unchanged through dValue, with no unit scaling applied, and that saving and reloading the collar beam and ridge strap settings keeps the same values they had before.